The item-type icons in the publish items grid are broken now that the publishing UI lives in the Surpass.Publisher assembly instead of Surpass.Publisher.App. The icon resolver still builds pack URIs against the old assembly, so the images cannot be found. Its item-type mapping also uses member names that no longer match the ItemType the project now compiles against. Every item type should resolve to its usual icon, loaded from the assembly that actually holds the images, so users see the right icon beside each item again.

ItemTypeIconUriResolver builds icon URIs from a constant pack root, pack://application:,,,/Surpass.Publisher.App;component/Resources/Images/ItemTypeIcons, plus a file name picked by GetFileName. That method switches over ItemType and returns one png per member. Anything it does not list falls to the default arm and throws NotImplementedException. The comment on the member that follows the root says GetIconUri never returns that member and that callers fall back to it themselves.

The publish items code is moving. The row and counter view models leave Surpass.Publisher.App.UI.MainView.PublishItemsTab for Surpass.Publisher.UI.Views._PublishItemsInternals. The tab header moves into Surpass.Publisher.UI.Components. The Surpass.ItemPorting.PackageGenerator usings go away. So the component segment of the pack URI has to name Surpass.Publisher, or WPF looks in an assembly that no longer carries these images. I also need to confirm that Resources/Images/ItemTypeIcons exists in the new project with its pngs set to the Resource build action. Otherwise the corrected URI still resolves to nothing.

The ItemType the resolver sees after the move uses different member names. FileAttachment becomes FileAttach, StaticText becomes InformationPage and Matching becomes MatchingBoxes. PlacementObjects becomes DragAndDrop, Presentation becomes IntroductionPage and SortAnswers becomes EitherOr. Tbs, Custom and Cqt become TbsItem, CustomItem and CqtItem, and so on down the list. I am keeping the same png for each concept and only renaming the case labels. The old StaticTable/Table pair both used table.png, and in the new names that pair is probably TableEntry and CqtTable, which I will check against the enum's definition. The doc comment naming the shared pair has to change to match.

I am keeping the explicit switch with a throwing default rather than mapping names to files by convention or quietly returning a default icon. The throw is what makes a newly added ItemType member show up as a failure instead of a blank cell, and callers already handle their own fallback. Members that appear in both vocabularies under the same name, such as Essay, MultipleChoice, HotSpot, Likert and ItemSet, keep their lines as they are.

A test should go over every value of ItemType and check that GetIconUri returns without throwing. That catches any member left without a case. It should also check that the returned URI starts with the Surpass.Publisher component root. Ideally it resolves each URI as a pack resource so a missing or misnamed png fails. One assertion should pin down that TableEntry and CqtTable both map to table.png.